Several small wrapper methods in the security interop code assign a call's result to a temporary local and then immediately return that local. DecryptMessage, EncryptMessage, ApplyControlToken and the certificate store helper that builds a blob and calls through to open a store all do this. The extra variables add noise without adding meaning. This makes the interop layer harder to scan, and a reviewer may wonder whether something was meant to happen between the call and the return. The wrappers should return the call's value directly. Behavior, signatures and the choice between legacy and current Windows paths stay exactly as they are.

Right now each of the first three wrappers checks isLegacyWindows and picks between the schannel.dll entry point and the security.dll one. For decrypt it is SchannelUnsealMessage versus SecurityDecryptMessage, for encrypt SchannelSealMessage versus SecurityEncryptMessage, and for the control token the two ApplyControlToken imports. The chosen call's int result is stored in a local named result and returned on the next line. The store helper is the same. After it fills blob.a with the data length and blob.b with the pinned data pointer, it calls a(blob, password, readOnly), stores the IntPtr in store, and returns it. None of these locals is read anywhere except in that return.

The need is readability, not correctness. A temporary that is assigned and then returned at once looks like a leftover hook for logging or error handling. In interop code, where a reader is already tracking ref parameters, pointers and two parallel sets of imports, that invites a second look for no reason. I could add a comment or just rename the locals. But folding the conditional expression, and the call to a, straight into the return statement removes the question altogether, so that is what I will do.

The risks are small, and I want to confirm them. Evaluation order does not change: the ternary still evaluates isLegacyWindows first and then only one branch. The ref context and ref input arguments are passed the same way, so any update the native call makes is still seen by the caller. DecryptMessage and EncryptMessage stay virtual with the same signatures, so overrides elsewhere are unaffected. In the store helper, the return sits inside what is probably a fixed block pinning data, because dataPointer is cast from a pinned address. Returning from inside it still unpins in the same way, and the native call has finished before the method returns either way. Other files in this refactoring probably receive the same cleanup. I should check them for the same pattern rather than assume.

No behavior changes, so a test only needs to confirm that existing behavior holds. That means encrypt and decrypt round trips over both code paths where they can be exercised, the return codes passed through unchanged, and a certificate store opened from an in-memory blob giving back the same handle as before.